Importing soil classifiers from a FOD file matches existing records by name, and that match is case-sensitive. A row named "пЕСОК" for an existing "Песок" adds a second record instead of updating it. Rows should find and update their record whatever the letter case, so repeated imports do not pile up duplicates.

For each ROW, the importer converts the attribute values and takes the value of the key column. It then runs a scalar query for MIN of the table's first column, where STATUS <> 'D' and the key equals @p0. If an id comes back, the record is updated; if not, a new one is inserted. The equality is exact, so a file that writes a name in different case misses the record and inserts a duplicate. That is what the new test's "пЕСОК" row is checking.

I will wrap both sides of the comparison in lower() in that one query. PostgreSQL's lower() should handle Cyrillic according to the database locale, though that still needs a check. If more than one row differs only by case, MIN still picks one, so an update touches a single record. The doc comment should also say that matching ignores case.

The test should import a mixed-case name for an existing record in more than one table. It should then assert that the table holds exactly the updated values and no extra row.